Several test classes set or read the program's single shared service provider and design-mode state, and xUnit can run them in parallel. They may then overwrite each other's provider mid-test and fail intermittently. These tests need to run one after another so the results are reliable.

Today AboutFormTests, ModelManagerTests and StartTests are separate classes with no collection attribute. xUnit puts each class in its own collection by default and runs collections in parallel. StartTests already notes that it keeps its two tests in one class so they never overlap, since both set the program's one provider and main form. That only serialises tests inside StartTests. AboutFormTests reads Program.DI and Program.DesignMode, probably to resolve the licence state and build text. ModelManagerTests goes through the program's model manager. Any of these can see another class's provider half set up or replaced.

I could disable parallelisation for the whole assembly, or merge the classes into one. Both are heavier than needed and would also serialise unrelated tests. Instead I am defining one named collection, ProgramServices, in the About test file, and tagging all three classes with it. Any future test that touches Program.DI should join that collection too. The other test classes that use these statics still need checking. The test to pin down is that all three classes are in the same collection, so xUnit runs them one after another.